The level-six game manager, GMLevelSix, has a habit of wrapping single identifiers in redundant parentheses. It happens where the score, coin, retry and points counters are written to their GUI text fields, and in the position math for the snake spawn, as in (myPoints).ToString() and (cameraRB).transform. Other game managers have the same kind of clutter. The stray parentheses make the code harder to read and invite editor or analyzer warnings. I want these expressions written plainly with behaviour left exactly as it is.

At present GMLevelSix writes its counters to the UI with expressions like (myRetry).ToString(), (mySCore).ToString(), (myCoin).ToString() and (myPoints).ToString(). The snake spawn position reads cameraRB through (cameraRB).transform.position. The parentheses wrap a single field each time, so they change neither evaluation order nor type. The fix is to drop them. The result is identical: the same strings go to myRetrysGUI, myScoreGUI, myCoinGUI and myPointsGUI. The same PlayerPrefs keys ("Retrys", "Kills", "Diamonds", "Points") are saved. The snake still appears 15 units right of and 5.5 units below the camera, with snakeTimer reset to 300.

I considered going further, for example pulling the repeated "add points, update text, save" sequence used for the 120, 80 and 15 awards into a helper. That would be a behavioural refactor across several methods and files, and it falls outside a readability pass, so I am leaving the structure alone. The one thing to watch is any case where parentheses do matter, such as a cast or a compound arithmetic expression. In GMLevelSix I am touching only single-identifier wrappers, so no precedence changes.

The same cleanup runs through sibling scripts. GameManagerLevelTwo wraps the whole ToString call in parentheses. GMLevelNine and MonsterRamPurple assign Instantiate results to locals that are never used. LevelFiveEnemy has unneeded Vector2 casts inside Lerp. I am applying those in the same pass so the style stays consistent.

There is no logic to unit-test here. A sensible check is that the project still compiles. In a play session, collecting a coin, a kill, a retry and each award size should update the GUI text and stored PlayerPrefs values exactly as before, and the snake should still spawn at the same offset.